Playlist rows created before the newer columns existed still have no own file size, no import-task fields (importing serial number, task status, fail code) and no JT program id, even though all of this is in each row's playlist JSON. Nothing fills those columns in on existing installs. On startup, the app should fill in any rows still missing these values, once, without slowing or blocking the main window.

Startup in App currently initialises logging, creates the SQLite schema from CommonFolderHelper.DataBasePath, shows MainWindow and starts DHCP tracking. Nothing there touches the playlist columns that need backfilling. The three backfill services in BLL.Program each expose a cheap ShouldStartBackfillWithoutDbCount, which probably reads a done flag from settings, and a NeedBackfill that queries the database, plus Run. I want the cheap flag checks done synchronously right after CreateSchema, so the table exists before anything reads it. If all three report done, I return without queuing anything, so a normal launch costs nothing. Otherwise I push a single job onto BackgroundTaskQueue.Instance. That job re-checks NeedBackfill for each pending service before calling Run, and the database query runs off the UI thread. Running the three services one after another in one job keeps them from contending on SQLite. I discard the task and return true because nothing waits on the result.

Edge cases: a flag is unset but no rows are pending. That is probably a fresh database, where NeedBackfill is false and Run is skipped. Whether each service records done in that case still needs a look inside the services. The test should insert one row with real playlist JSON and one with "{}", run all three services, and check the filled values and defaults. After that, both NeedBackfill and ShouldStartBackfillWithoutDbCount should report false.